In OcclusionFeedback's playback update, the local holding the shared cover feedback value is named `intervalValue`. That name suggests a time interval and misleads readers. Rename it so it clearly says it holds ShootZone's current cover feedback value. Behaviour must stay exactly the same.

While playing, the update loop adds Time.deltaTime to _timeAccu. It then reads the static ShootZone.currentCoverFeedbackValue into a local called intervalValue and passes it to _localOutlineMaterial as "_OutlineCorrectionFactor". When that value is zero or below, it sets _playing to false and hides the object. The local has nothing to do with an interval. It sits right next to the time accumulator, so a reader could easily take it for a timing quantity, when it is really the shared cover feedback factor. The existing comment already points at ShootZone.GetCoverFeedbackCurrentValue().

Renaming it to coverFeedbackValue ties it to its source. I rename only this local and not the static on ShootZone, because that public name may be referenced elsewhere and is already clear. The three uses are the read, the SetFloat call and the `<= 0f` stop check, and all of them must change together. The comparison, the shader property name and the stop logic stay exactly as they are. No test change is needed: existing behaviour around the outline factor and the stop at zero or below should simply still hold.